The NMRPreJob sources pull in a number of namespaces that the code no longer uses. Among them are CSV, ML, UI, equipment-control, CIF and JSON libraries. The project should build without those unused assemblies, and the using lists should reflect only what each file actually depends on.

This file's header imports many namespaces that its code probably never touches: LumenWorks.Framework.IO.Csv, Bravitix.MLAndPlot, BoreholeData, CustomParaUI, PreProcessMLAPI, LoggingCurveClass, OpenCommon, Utility, EquipmentControl and DepthIndenpendentMethods. Each stale import keeps a reference alive, or forces one to be kept, even though the file does not need it. That blocks dropping those assemblies from the project. Other files in the project have the same problem with Bravitix.NLPBaseApp, Bravitix.CIFCTRL, CIFLog and PipiJson, so I'm cleaning those up at the same time.

I keep the imports whose types still appear: WIS, OtherDataIO, LoggingDataIO, CIFP_CIFLog, MathMethod, TelvaNor.Global, NMR1D_Common, plus System.IO.Ports and Windows.Forms. Before removing any of these I'd rather rely on the compiler than on a text search, because extension methods or attributes can hide a dependency. The check is that a clean build succeeds with no new unresolved-name errors. Once that passes, the matching project references probably still need to be reviewed and pruned separately.